The verification tests for the VAT-code check window depend directly on the application's form classes. They declare variables of those types, read their designer controls as members and detect the print preview by its class. The tests therefore only build while those classes and their controls are reachable from the test project, which ties the application's internal layout to its test suite. The tests should keep checking exactly the same behaviour: the list of wrong codes with reason and name, the summary label and its colour, re-checking after the register changes, printing, and the "service unavailable" case. They should do this without needing compile-time access to the forms.

Today Controlla builds an INTRA-1 through Moduli.frmModello typed as Intrastat2019.frmModello. It adds three rows to rptcListaBis, opens Moduli.frmVerificaVAT typed as Intrastat2019.frmVerificaVAT, pumps messages for a second and clicks cmdRicontrolla. Errati walks rptcListaCodiciIVAErrati through the typed form. The Fact tests read frmModello.lblControlloPIVA1 the same way and find the preview with TypeOf x Is Intrastat2019.frmPrintPreview. Every one of these is a compile-time reference to a form class or to one of its designer controls. In VB those controls are normally Friend, so this only works while the test assembly can see them. That binds the application's freedom to restructure its forms to this file.

The need is to reach the same objects without naming their types. The other test files are moving to two shared helpers, Predefinita("nome") for a form's default instance and Membro(form, "controllo") for a control on it. I'll use those here too instead of inventing a local variant. I don't want to add a separate visibility arrangement for this one file, because the other files are dropping that dependency the same way and the tests should look alike.

Controlla now returns Form and holds both forms as Object. Calls like m.CostruisciModello, m.AggiungiRiga and f.ControlloVAT then become late-bound. That needs Option Strict Off for this file, and I still need to look at whether the test project or the file already allows it. f.Show and f.Close still work once the value is typed as Form. In Errati I read the grid once into a Janus GridEX variable and loop over that, so the row handling stays strongly typed. The preview is matched by x.Name = "frmPrintPreview". That relies on the designer giving the form its class name as Name, which is probably the case, but I still need to check it.

The most delicate point is instance identity. frmVerificaVAT writes its summary into frmModello's lblControlloPIVA1. The assertions read that label through Predefinita("frmModello") repeatedly, so Predefinita has to return the very default instance the production code touches, not a fresh form on each call. Chiudi disposes that instance through Predefinita as well. The next test then has to get a new one, the way default instances are recreated after disposal. If Predefinita caches or builds forms itself, the label assertions would read a blank form and the red colour check would fail. Membro also has to find controls that sit inside containers, because the grids and labels may not be direct children of the form. A name that is not found should fail loudly rather than return Nothing.

No production code needs to change for this file. The helpers have to exist in the shared test support with semantics matching the old Moduli accessors. Moduli itself can probably go once every test file has moved, but that still needs a look across the project. Registro handling, the environment variable INTRASTAT_REGISTRO_IVA and its reset in Chiudi stay as they are.

The tests should keep pinning exactly what they pin now. With a readable register, the errati list holds the formally wrong DE 12345 with ROSSI GMBH and the unregistered FR 40303265045. The label reads "Codici iva controllati: 3 Errati: 2 Corretti: 1" in red. After appending FR40303265045 and re-checking, it reads "Errati: 1 Corretti: 2". Printing opens exactly one preview. Without a register, the three rows report "Servizio non disponibile, riprovare più tardi" or the formal error in their original order. Identical outcomes are the proof that the late-bound access reaches the same forms.